The login dispatch in EvaIntegration still compares the social network against the old lowercase enum members (vk, odn, mailru). Those no longer match the renamed network enum, so the EVA portal login breaks. VK, Odnoklassniki and My World users should still log in with portal ids 0, 1 and 2.

After the profile loads, EvaIntegration starts the avatar and friends coroutines. It then checks IntegationProxy.SocialNetwork against SocialNetworkType.vk, odn and mailru, calling DoEVALogin with 0, 1 or 2. SocialNetworkType now uses the members VKONTAKTE, ODNOKLASSNIKI and MY_WORLD. SocialController.postToEVAWall is also moving from VK/OK/EVA to those names. The old references therefore no longer line up with the enum. I map vk to VKONTAKTE, odn to ODNOKLASSNIKI and mailru to MY_WORLD, and keep the portal ids exactly as they are. The comment gets the new names too.

I'm not adding a lookup table or a switch. The if/else chain is short and matches the style of postToEVAWall, and any other network still falls through with no login. A search should confirm that nothing else refers to the old lowercase members. A test should check that each of the three networks produces its expected portal id and that an unlisted network never calls DoEVALogin.